Several FTP tests in the zip upload and download suite create their scratch files and folders next to the test server's directory instead of inside it, and delete them by hand at the end of the test. If an assertion fails or an exception is thrown first, the cleanup never runs, and stray `.bin` files or `-local` folders pile up beside the test directories. Later runs can then be affected. All temporary data these tests create should live inside the server's own directory so that nothing leaks when a test fails. The byte-for-byte checks on unzipped content should also stay strict.

Right now the two upload tests build a path with `server["../" + Path.GetFileName(server.Dir) + ".bin"]`, which sits one level above the server directory. They fill it with `Service.Random`, call `UploadAndZipFileAsync`, and only then run `File.Delete`. The split download test does the same with a `-local` folder and ends with `Directory.Delete(local, true)`. Each delete sits after assertions, so any failure before it leaves the file or folder behind. The out-of-tree location was probably chosen so the source file wouldn't show up among the server's listings. But the assertions only look at `server.Names("b.zip")`, `server.Names("a.zip")` and the `d` folder, so a `data.bin` or `local` entry at the server root shouldn't disturb them.

I'll create the source with `server.Put("data.bin", size)`, which already writes the file and returns its bytes. I'll pass `server["data.bin"]` as the local path. Then the hand-written deletes can go. Likewise the download target becomes `server["local"]`. This only helps if `Service`'s dispose removes its directory tree. That is probably true, since other tests rely on `Put` without cleanup, but I should confirm it before leaning on it. A try/finally around the old paths would also work, but it keeps files outside the managed directory and adds noise to every test. Putting everything under the server directory is simpler. One side effect: the zip entry name becomes the fixed `"data.bin"` rather than something derived from the directory name, so `zip.GetEntry("data.bin")` is the lookup to use.

While I'm in the upload test, I want the content check to be stricter. `Read(entry, data.Length)` reads exactly the expected number of bytes, so trailing garbage in the entry would go unnoticed. Copying the whole entry stream into a `MemoryStream` and comparing `ToArray()` against `data` pins down both the length and the content. I'll also turn `Assert.True(zip[0].AESKeySize == 256)` into `Assert.Equal(256, ...)` so a failure reports the actual key size. After this, I need to check whether `Read` still has other callers in the file; if not, it can stay for now, but I should note it.

The tests should still pin down the same behaviour: the final progress value of 100, the three parts `b.zip.001` to `.003`, the AES-256 key size, and exact round-trip of the 2 MB + 100 bytes. They should also keep checking that an abort leaves only `a.zip.partial` and that the split download reassembles correctly into the local folder.